Every form compares its _userOperation against its own enumeration: UserOperation, TUserOperation, USER_OPERATION, Operation, MDI.TypeUserOperation, FRMTask.UserOperation, enumDocumentOperation. The same idea of insert, add, create or view is spelled a different way in each place. We want every form to check its mode against one shared set of values, so that mode handling stays consistent and easier to maintain.

In this credit form, _userOperation is compared with UserOperation.Insert in three places. One is in the number-request block, where dbo.MAKE_N_PS is called only for a new record. The other two are in the currency handler, where cmbF2_R62_G1 and tbNAMEV are reset when a record is being inserted. A sibling partial of FrmUK_Credit also checks UserOperation.View. Other forms use their own enums for the same concept. I am moving all of these onto the single Action enumeration. Here that means Action.Insert, and Action.View in the other partial.

The branches keep their current meaning, so these edits only rename the comparison. The thing to confirm is that the field type of _userOperation and whatever sets it, probably the form's constructor or its callers, also use Action. Otherwise the comparisons would mix enum types or silently convert them. Action has Insert, Add, Create and View, so each form's old member maps onto one of these names and its semantics do not shift. A test should open the form in insert mode and in an existing-record mode and check two things: a passport number is requested only on insert, and the debt currency fields are cleared only on insert.